The benefits business class can only read a benefit by a 16-bit code. It cannot give the months of the company's movement period either. Callers that handle benefit ids as wider unsigned values, and screens that need that period, need both to work on benefits the same way they already work on notices of dismissal.

Today the benefits class reads a benefit only through Le(ushort), which returns null for id zero and otherwise asks BeneficioDataService. The new notices-of-dismissal class reads by uint and already offers GetPeriodosEmpresarial, built from LePeriodoMovimentacaoBloqueio's InicioMovimentacao and TerminoMovimentacao. The benefits side should match, so callers that hold a uint id, and probably the import and export paths, can use it directly. I'll add a Le(uint) overload that returns null when the id is above ushort.MaxValue and otherwise delegates to the ushort version. That keeps the zero check in one place and avoids a silent truncating cast at the call sites.

I'll also add GetPeriodosEmpresarial with the same body AvisoPrevioBiz uses. Lifting it into BaseBiz could be cleaner, but that touches every business class, so I'll keep it local for now. Tests should pin these cases: ushort.MaxValue + 1 returns null, id 0 returns null, and a valid id matches the ushort result. The period's start and end months should equal the values from LePeriodoMovimentacaoBloqueio.